Two enemy AI problems need fixing. First, when the player is detected with OnPlayerDetectedLevelFail set, the enemy starts its delayed "in sight" check again and again while the player is out of range. Several of these checks run at once, and each reports a hit to the HUD a second later, so one sighting can produce a stream of duplicate reports. Only one check should run at a time. Second, the enemy's hold sound should actually play at its raised hold_pitch. Today it plays at the normal pitch.

In the detection branch, InSight is started by name every fifth call while the player is out of range. Nothing stops a new InSight from starting while an earlier one is still waiting. Each one ends by calling onPlayerHit on the HudScript with zero damage, so overlapping runs stack up. I'll add a running flag. It is set just before StartCoroutine("InSight") and cleared as InSight's last step, so only one check is in flight. I prefer this to StopCoroutine plus restart: a restart would push the report back every fifth call, and it might never arrive. One case I still need to check is whether InSight can be stopped or the object disabled before it finishes. If that happens, the flag stays set and no further checks start.

The pitch problem comes from how the one-shot is played. The code saves the pitch, sets hold_pitch, calls PlayOneShot and restores the pitch on the very next line. The source's pitch probably applies to the one-shot while it is playing, so putting it back at once means holdSound sounds at the normal pitch. Instead, I'll record originalPitch once at setup when the AudioSource exists, leave hold_pitch in place, and restore it in soundDelay. That already runs 2 seconds later to clear Constants.enemySound. The trade-off is that other sounds from this source during that window also play raised.

A test should check that a long out-of-range spell produces one hit report per second, not several. It should also check that the pitch reads hold_pitch right after the hold sound and is back to the original after 2 seconds.